In the Access-backed persistence layer, several repository methods open the shared helper connection and close it only on the success path. When the query or delete throws partway through, the close never runs. In the model repository this happens on a delete failure, and on a select that fails while reading rows or loading capabilities. The helper's open/close pairing is then left unbalanced for every later call. Every such method should release the connection whether the work succeeds or fails, and database exceptions should still reach callers as they do today.

Right now `Delete(Model)` calls `m_accessDbHelper.OpenConnection()`, runs the parameterised DELETE against MODEL, and then calls `CloseConnection()`. `Select(Brand)` opens the connection after the null-owner precondition, reads ID, Name and Guid for the brand's models, and calls `_SelectModeCapabilities(id)` for each row while the reader is still open. It calls `CloseConnection()` just before returning the list inside the `using` block. If `Execute`, `GetSqlDataReader`, `new Guid(guid)`, a typed getter, or the nested capability query throws, the close is skipped. The helper apparently tracks opens as a nesting depth, judging from the brand repository's comment, so a skipped close probably leaves that depth raised, and the connection stays held for later callers.

The fix is to wrap everything after `OpenConnection()` in try/finally and move `CloseConnection()` into the finally. I am not catching anything. Callers still see the original exceptions unwrapped, and the comment in `Delete` should keep saying so without the line about there being no try block. In `Select` the return stays inside the `using`, and the finally sits outside it. That way the reader is disposed before the connection is released, and the close also runs on the normal return. I keep the precondition check before the open, so a null owner still fails without touching the connection. The other option was to have each caller make up for a failed call, but that spreads the bookkeeping around; fixing it at the open site keeps it local.

The same pattern exists in the brand repository's `Delete` and `Select` and in the type loader that calls `_LoadNumericTypes` and `_loadEnumTypes`. Those get the same treatment, and the brand `Delete` doc comment should now say the close always runs. Other repositories built on this helper probably need checking for the same shape. `_SelectModeCapabilities` most likely opens and closes on its own, and it needs a look to confirm it is balanced under failure too.

A test should use a helper that counts opens and closes and can be told to throw from `Execute` or from reading rows. It should assert that after a failing `Delete` or `Select` the count is back to zero and the original exception came through. It should also check that the success paths still close exactly once, and that an empty brand still yields an empty list.